The XENBackup class does not fit the code that uses it. Callers expect a progress notification while an export runs, but the class only reports start, completion, exceptions and debug messages, so no UI or scheduler can show how far a backup has got. Callers also read the running Xen task reference under the name CurrentXenTaskID. They refer to backup types by many older spellings that eXenBackupType does not define. The class should report progress, expose the task reference under the name callers use, and accept those backup-type names as aliases. Nothing should change in how backups actually run.

At present XENBackup raises BackupStarted, BackupCompleted, BackupException and DebugMessage. The exporter's progress handler near the end of the class fills in an argument, copies Exporter.Cancel into Arg.Cancel, and writes it back if cancel is set, but nothing outside the class ever sees that argument. The public property that returns _CurrentXenTaskID is named XenTaskRef. It implements IThreadInstance.XenTaskRef, while callers ask for CurrentXenTaskID. eXenBackupType has only Unknown, VMBackupComplete (0), VMBackupMeta (10) and PoolBackupMeta (50), but callers use names like BACKUPTYPE_XVA, HotSnapShot, Delta, BackupType_Pool and Undefined.

I am adding a BackupProgress event with a BackupProgressEventArgs parameter and raising it inside the progress handler. I raise it after Arg.Cancel is taken from the exporter and before the write-back, so a subscriber that sets Arg.Cancel stops the export through the existing line. I rename the property to CurrentXenTaskID and keep the Implements clause pointing at IThreadInstance.XenTaskRef, so the interface contract stays as it is. I also update the comment in the download block that names the property. For the enum I add aliases equal to the existing members instead of new numeric values, because stored BackupType values such as 10 must still resolve to VMBackupMeta. Renaming the callers instead would touch far more code, and DataTool takes the same alias approach for its status enums. One detail: because aliases share values, ToString and Enum.GetName on such a value may return an alias rather than the canonical name. Any code that displays or parses the names still needs a look.

A test should pin down that a task row with BackupType 10 comes back from GetTaskBackupType as VMBackupMeta. It should also check that a BackupProgress handler which sets Cancel actually sets Exporter.Cancel, and that CurrentXenTaskID is empty outside a download.